The fan-profile code no longer builds because it refers to fan mode, control mode and temperature input values by names the shared enums probably no longer define. Every reference should use one consistent set of names so the profile layer compiles and default fan entries are still created correctly.

In this file, the default-creation path calls CreateNew with FanSpeedControlModes.Manual and FanTemperatureInput.Cpu. The entry builder then sets temp.Mode to FanConfigMode.Smart. These names differ from the ones the neighbouring depositaries are moving to: SmartFanMode, RpmFixedMode, CustomMode, ManualMode, SilentMode, FanTemperatureInput.CPU and FanSpeedControlModes.Auto. So the enum definitions probably settled on that naming and the old members are gone. I am not adding aliases on the enums. Keeping two names for one value would just let the mismatch come back. I will update every call site to the current members instead.

One value needs care. Manual has no obvious counterpart, and I believe Voltage is the intended default control mode for a newly created fan entry. That is a choice about behaviour, not just a rename, and I still need to confirm it against the fan control manager. The other depositaries, and the change of GetFanSpeedControlMode from ref to out, need the same treatment. A test should check that the project builds and that a default-created entry has Mode SmartFanMode, ControlMode Voltage and TemperatureInput CPU.